The cashbox screen's permission checks and handlers have names that say something other than what they do. The check that gates box management is named as if it meant "system administrator", but it also passes for any user granted the cashbox:manage extra permission. The enable/disable button's handler is named as if it only disables, but it switches a box between active and disabled. Readers and reviewers misjudge who can do what and what the button does. Rename these so the names match the behaviour, with no change at all to permissions or results.

Right now the workspace gates almost everything through a helper called IsAdmin, defined as PermissionRuntime.IsAdministrator or PermissionRuntime.HasExtra("cashbox:manage"). It controls box visibility in CanSee, the Add, Edit, Delete and SetPermissions handlers, the per-box bypass in CanUse, the transfer and transfer-decision actions, category add and delete, toolbar button visibility, and whether the permissions tab is shown. The handler wired to the "تعطيل/تفعيل" button is called Disable, yet its body flips the box between active and disabled.

The trouble is only the names. Someone reading IsAdmin() in CanSee or in the transfer check will assume a global administrator is required, and may "fix" it or write a new check on a false premise, when in fact a non-administrator with cashbox:manage passes too. The comments already say "managers" while the code says admin, so the code and its own comments disagree. The button label already says enable/disable, so Disable is the only place that names a one-way action.

I am renaming the helper to IsCashboxManager and the handler to ToggleActive, and leaving every condition exactly as it is. I could instead split the helper into a true administrator check plus a separate manage check at each call site. That would spread the same OR across many places and invite drift, and it would risk changing behaviour in a refactor that is meant to change none. A single, accurately named predicate keeps one definition. In BoxPermitted the explicit IsAdministrator term is already covered by the helper. I leave it as it is so the expression stays logically identical.

Because the helper is internal static, other files in the project might call it by its old name. As far as I know nothing outside this class uses it, but I still need to search the solution for IsAdmin before renaming so the build does not break. A member of some other class that happens to share the name must not be touched. Disable is a local function, so its rename only touches the toggleButton wiring and the comment above SelectedBox that lists the actions acting on the selected box. The comment in Transfer that names the helper should carry the new name too, so comments and code stay in step.

There are few edge cases, since no logic moves. I need to make sure I replace every call site, including the inline tuples for the deposit and spend buttons in the per-box detail view, the category and transfer tab tuples, the foreach that sets adminButton visibility, and the permission tab's Visibility expression. A missed one would fail to compile, which is a useful safeguard. The user-facing strings stay untouched. That includes the Arabic warning in Transfer that mentions the general manager, which I do not want to reword as part of a rename.

Tests should pin the unchanged behaviour. A user without administrator rights but with cashbox:manage should still see the management toolbar buttons and the permissions tab. They should also see every box and get transfers approved immediately. A user with neither should see those buttons collapsed and, unless they hold cashbox:view-all, should see only boxes where they are custodian or listed in a user field. The toggle button should still flip an active box to disabled and back.